The end-to-end test setup breaks because it reads the client's App.config from the old "020_EvleVoKMSClients/src/UI" folder, which no longer exists now that the client project lives under the new projects layout. The test should load the client settings from the client project's current location so the suite runs again.

The fixture builds a client.config for the test install root. It copies the UI project's App.config and rewrites the server address "127.0.0.1:8731" to the free port from TestServer.FreePort(). It also fills in the empty "InstallPath" value with root. The source file is found by walking from Bin up one level into "020_EvleVoKMSClients/src/UI". The client project has probably been moved to "projects/EvleVo.KMS.Clients/UI", and that would make File.ReadAllText throw before the server starts.

The smallest fix is to point Path.Combine at the new folder segments and leave the string replacements alone. Copying App.config into the test output would also work, but the build setup for that still needs a look, so I keep reading from the source tree. The .Replace calls only work if the moved App.config still holds the literal "127.0.0.1:8731" and the empty InstallPath entry, so I should check that. Other references to the old folder name, in this file or elsewhere, also need a look. The test itself pins down that the client starts with the rewritten port and install path.